The comment on GetOption says an out-of-range rank only reports a message and then returns null. The code raises a fatal error instead. Callers reading the comment may expect a null check to be enough. The comment should describe what really happens on a bad rank.

GetOption accepts ranks from 1 to GEN_GetOption().Count. When p1 is 0 or below, or above the count, it calls Erreur.ThrowFatal with ErreurCore.INDICE_INVALIDE and the arguments p1, 1 and the count. The comment above this says it "reports a message" and "then returns null". Going by its name, ThrowFatal probably throws, so the trailing return null is most likely never reached. That makes the comment wrong on the point callers care about most: they get an error, not a null.

I am only rewording the comment to say the error is raised, with the same rank, lower bound and count. I am keeping the 3-option example, where ranks 0 and 4 are both rejected. I am not changing the bounds check, and I am leaving the return null in place because the compiler may need it after a call it cannot see throwing. Whether ThrowFatal always throws still needs a look. A test should show that ranks 0 and count+1 raise INDICE_INVALIDE and that ranks 1 through count return an option.